The RAC-2000 setup tests insert their own CustomDevice row (ID 7, 'RAC-2000P') into the copied HAMS database. They do not use the RAC-2000 device types the schema's database already has. The tests should run against the real device types and choose the RAC-2000P type in the control's device type combo before adding a controller, the way a user would.

Right now the RAC2000SetupTests constructor copies HAMS_.mdb and then runs an insert into CustomDevice with CustomDevice_ID 7 and DraromexDevice/CustomDevice set to 'RAC-2000P'. That hard-codes an ID and a row that may collide with or differ from what the schema database actually ships. It also means the test never touches the device type selector. The class summary still says the copy has "one RAC-2000P device type", which reflects that injected row. Since the copied database's own CustomDevice rows already supply the RAC-2000 types, I want to drop the insert and rely on them. The summary should then say the types come from those rows.

Without the insert, ucRAC2000 may list several RAC-2000 types, so AddController has to pick one explicitly before clicking Add. I'll get the ToolStripComboBox tspCmbDeviceType_Id through the existing Field helper. Then I'll set SelectedIndex on its underlying ComboBox using FindStringExact("RAC-2000P"), which is closer to what a user does than poking internal state. One edge: if the database has no exactly matching "RAC-2000P" entry, FindStringExact returns -1. The selection then clears, and the later Add/Save should fail visibly rather than silently use another type. It still needs a look whether setting SelectedIndex fires the same handler that a user's selection fires. The tests should keep pinning down that the saved controller and its doors belong to the RAC-2000P type.